The JSON serialization for the remote channel and the channel-configuration types casts nearly every property to the type it already has: string properties to string, integer properties to int. Those casts do nothing, clutter the code, and hide the one cast that matters, turning an enum into its integer. The code should say only what it needs to, so a reader can see at a glance which values are really converted. The JSON these methods produce must stay exactly the same, with the same keys, value types and numbers, so that FromJson and any other consumers keep working.

The ToJson-style method for the remote channel writes each property into out_json_value under a fixed key. Almost every assignment has an explicit cast: (string) on ProgramSourceID, ChannelName, Onid, Tsid, Sid, IconUrl, GenreName and the rest, and (int) on Major, Minor and Embed. The config serializer does the same with (string) on AdditionalInfoWithJsonFormat. The existing comment says the enum ActivityID is stored as its integer value on purpose, and that cast is a real conversion. The others are probably just casts to the property's own declared type. I'll confirm each property's type before touching it. If one turns out to be something else, such as a nullable or a different numeric type, dropping its cast would change the JToken that gets built, and I'd leave that line alone.

The trouble is readability, not behavior. When every line carries a cast, the meaningful ones (ActivityID, and SourceType, AntennaMode and ServiceMode in the config) look the same as the no-ops. Someone reading the code could also believe Major and Minor are being narrowed or converted when they are simply ints.

I'll remove only the identity casts and keep every enum-to-int cast, since those decide whether the JSON holds a number or an enum name, and FromJson casts the integer back. I'll also keep every key string exactly as it is, including "genre id" and "gere name" and the "str_" prefix on integer fields. Those keys are the wire contract that FromJson and peers read, and renaming any of them would be a separate, breaking decision. I considered going further, for example writing Major and Minor as strings to match their "str_" keys. The comment already explains that FromJson accepts both numbers and numeric strings, and the goal here is no change in output, so the numbers stay numbers.

There are a few edge cases. With an identity cast gone, the compiler picks the same implicit conversion into the JSON value type as before, so a null string property should serialize the same way it did with the cast. A test should confirm this rather than leave it assumed. Integer properties still produce numeric JSON values. The method still returns true.

A test should serialize a remote channel with every field set and compare the full JSON, including which values are numbers and which are strings, against the current output. It should do the same with string fields left null. A round trip through FromJson should give back equal objects, with ActivityID still an integer in the JSON. The config serializer needs the same check for the "config" object, especially "str_additional_info_with_json_format" and the three enum-derived integers.